Two problems affect how recognised table text is written out. If a saved option such as the date, table-line, outline or one of the merge options is blank, the program turns off number conversion instead of leaving that option off. A cell holding only a minus sign is also treated as a number. Each blank option should switch off only itself, and "-" should stay text so that table output keeps its cell contents.

In the block that reads the options, every "if empty" branch after the first assigns `isnum = false`, no matter which setting it checks. An empty `fruitDictRadingd`, `Ridtline`, `fruisOutline`, `fruxlshb`, `fruredhb`, `fruitexthb`, `fruicardhb` or `fruibillhb` therefore overwrites the number flag that was just parsed from `fruitDictRading`, and the flag that belongs to that setting is never set in that branch. I will make each branch clear its own flag: `isdate`, `tabline`, `isOutline`, `isxlshb`, `isredhb`, `istexthb`, `iscardhb`, `isbillhb`. I am not moving the blank check into a shared helper. The fix only needs to correct the assignments and keep the same structure. `ishb` is built from `isxlshb`, `isredhb`, `istexthb` and `iscardhb` right after this block, so it will then reflect those blank settings correctly.

In `IsNumber`, the integer pattern `^([-]|[0-9])[0-9]*$` accepts a lone "-", because the trailing `[0-9]*` can match nothing. The float pattern still needs a final digit, so "-" gets through only by way of the integer pattern. Changing it to an optional minus followed by one or more digits closes that gap. "12" and "-3" still match.

Tests should pin "-" and "" as not numbers, and keep "12", "-3.5" and ".5" as numbers. They should also cover the cases I expect the other regexes to reject, such as "0123", "2023-10-01", "1.2.3" and "12a". For the options block, a check that a blank date setting leaves `isnum` unchanged would be worth having, if that code can be reached from a test.